The zoom-in coroutine in the cut-scene controller uses two per-step distances named step2 and step3, next to a third value called step that means something else. The names do not say which one moves the camera and which one scales the canvas. That makes the coroutine easy to misread and easy to break when someone tunes the cut-scene. The Scene 0 controller has the same problem, with the same values called step1 and step2. Both should use clear names, matching each other, with no change in behaviour.

The coroutine computes count_steps as the camera's orthographic size minus 2, divided by step. It then splits two distances over that many steps. One is the distance from the camera's current position to mv_end_camera_pos. The other is the distance from the canvas's current localScale to mv_end_canvas_scale. Inside the loop, the first goes to MoveTowards for the camera position and the second to MoveTowards for the canvas scale. Because both are split over count_steps, they should reach their targets together with the zoom. Nothing is actually broken. The trouble is that step, step2 and step3 read like a series, yet step is the wait time and zoom decrement while step2 and step3 are distances. Scene 0 uses step1 and step2 for the same two roles, so the same name means different things in the two files.

I'm renaming them to step_cam_position and step_canvas_scale in both controllers, so the two coroutines line up. I'm not touching the values, the loop, the DOMoveY tween that runs alongside it, or the 1-unit canvas follow. I considered pulling the shared loop into a helper, but that would change structure I want left alone for now. The DOMoveY overlap with the loop writing the camera position also deserves its own look later, apart from this rename.

Each variable is local to its coroutine, so only the declaration and its one use inside the loop change in each file. The compiler will catch any reference I miss. No test should see any difference: the camera, canvas position and canvas scale should end exactly where they did before, over the same number of waits.